In the family timeline builder, the life reading returned by ComposeLife is stored in a variable called `size`. The name says nothing about what the value is and misleads anyone reading the year loop. The variable should say that it holds the life reading, with no change in behaviour.

For each family member, the builder composes the life reading once. It then loops over the timeline years and calls ComposeYear with that reading's Reading property as the base for every cell whose age is between 0 and 100. The value is named `size`, and the nearby comment already calls it "the life reading," so `size.Reading` reads like a mistake. Renaming it to `life` makes the year call read as what it is: the period is composed against the life reading. The same vague-name cleanup is happening elsewhere. In the follow-up detector, `info` becomes `subject` and `firstActivity` becomes `birthJst`, and in the deep reading selector, `side` becomes `relationKey`. I want the naming to line up across these callers of ComposeLife and ComposeYear.

This is a local rename only. The declaration and its one use inside the loop are the only places that change. The age guard, the empty cells and the try block stay as they are. No test needs to change. The existing timeline tests should pass unchanged, because each cell's Net value and relation come out the same.